Three pieces of the built scene do not keep up with game state. The news feed lists only pick up newly popped articles when the player switches tabs. The command window's subject folders stay open after a subject has been picked, and they should appear again when Command is pressed. The objectives panel is not redrawn when the player's objectives are reset, so its checkmarks and reward totals can be stale. The UI should follow the day clock, the command flow and objective resets without the player having to poke it.

Today the builder ties `a.sites.siteChangedEvent` to the news tree, but nothing ties the passing of time to the article lists. The lists therefore refresh only when something else raises `refreshArticlesEvent`, which is why the news test has to click two tabs to see new items. Registering on `a.dayTime.currentDayTime` and raising `a.sites.refreshArticlesEvent` there follows the clock directly. That beats refreshing from each site's own update, because it reuses the event the sites already listen to.

In the command setup, the "Folders" node is created inline inside the `add<CommandController>` lambda, and the folder prefab is created there too. Neither can be reached from outside to wire visibility. I want to create both before the lambda and pass them in as `openWindowContentRoot` and `subjectFolderPrefab`. That lets me add persistent listeners: a click on the folder prefab sets Folders inactive, and `reportageController.commandButton` sets it active again. Because the listener sits on the prefab, every instantiated folder probably carries it. I should confirm that persistent listeners survive instantiation. The command test should assert that Folders is inactive after a folder is clicked.

For objectives, `ui.refreshObjectives` already runs on `startNewDayEvent`, but not on `a.player.resetObjectivesEvent`. The order matters here. The objective lines register their own reset without the parameter, and I register the `UnityEngine.Object` overload. That way the refresh probably runs after the lines have reset themselves, though the event's dispatch order is worth checking. The craft test should compare the total reward with the sum of `todayRewardValue` over the lines whose checkmark is enabled, rather than assuming which objective is complete.